In the PvP arena battle, holding the battleship's special button should fire the ship's action once, and only once the button is lit. Today nothing marks the ship's action as running or spends the button's request when the action starts, so while the button stays held the following frames can probably start the same action again, stacking a second action inside one unit's turn. The ship's action should run a single time per request and let the turn go on normally. The PvP end-to-end test should also hold that button each round and check this behaviour.

In PVPPlayerManager, the branch that launches the ship's special calls manager.Chara.pvpCharaAction.Start with AttackType.SKILL and a finish callback that only forwards to endAction. Nothing tells the PVPBattleShipAttackManager that an attack is in progress, and nothing clears the chara's _battleShipData afterwards. My reading is that the code which decides whether to start the special probably checks attack_exec_flag and the pending battleship request. With neither touched, a held button keeps the request alive and the next frames can start the action again. That still needs a look in the update path.

I will give the manager two public methods. Exec sets attack_exec_flag just before the action starts. End runs in the finish callback, before endAction. It clears _battleShipData when chara and its data are non-null, which mirrors how the quest's skill end spends the request, and then calls the existing protected Clear(true). I keep this inside the manager and do not add a local guard in PVPPlayerManager, because the manager already owns the busy flag and Clear. That way any other caller that looks at the manager sees the same state. The null checks in End cover a chara without ship data. End has to run even though the action could finish in some other way, so it belongs at the top of the callback.

For the test, each round now first holds Root/panel_pvp_battle_ui/btn/attackBtnEventListener for 1 before the existing target taps. The log in run.Errors gives the evidence. The ship's action shows up as the critical-rate buff line with value 0.1. Exactly once, that line must be followed by a move start with no unit-action start and no target search before it, which means the acting unit moves at its tapped target. No stretch without a unit-action start may hold two of those buff lines, so no turn gets the action twice.